The schedule-time conversion code calls the low two digits of the packed time a "second". The format is hour times 100 plus minutes, so 1435 means 14:35. The misleading name and comment invite mistakes when someone next touches the conversion between the packed `Schedule_Timehhss` values and the "HH:mm" strings. Rename them so the code says what the value really is, without changing behaviour.

In both directions of the schedule conversion, the code splits the time into a `hour` and a `second`. When loading, it divides `param.Schedule_Timehhss[i]` by 100 for the hour and takes the remainder as the second field, then formats "{0:D2}:{1:D2}" into `str_StartTime`. When saving, it parses characters 3–4 of the "HH:mm" string, which the nearby comment already calls minutes, and packs hour*100 plus that value. The arithmetic is correct. Only the naming is wrong, and the comment "hour*100 plus the second field" contradicts the HH:mm comment further down.

I'll rename the local to `minute` in both places and fix the comment to say minutes. I'm leaving the field name `Schedule_Timehhss` alone, even though its "ss" suffix carries the same confusion. It probably lives on the shared parameter struct, and renaming it would touch other code and any serialization, which needs a separate look. Since this is a pure rename, existing behaviour must hold. A test should pin the round trip: 1435 becomes "14:35", and "14:35" packs back to 1435.